When the observation point moves while a flight fetch is in progress, the radar still puts the results for the old point into the cache. It also records the fetch time, so the new point shows stale aircraft and waits for the next poll interval before refreshing. Results that arrive after a move should be discarded, and the new position should be fetched right away on the next snapshot.

The background fetch captures lat and lon and awaits FetchLolAsync. It then takes Gate, stamps _lastFetch with DateTime.Now even when the list is null, and fills Map. Later it merges FetchOpenSkyAsync results into Map under Gate, guarded only by the non-empty Icao check and the SeenAt comparison. Snapshot probably clears the cache when the observed position changes by more than 0.01 degrees. If that happens mid-fetch, the old point's aircraft land in the freshly cleared cache, and the throttle timestamp blocks a new fetch for the new point.

I'll add a small helper that compares the captured coordinates against _lat and _lon with the same 0.01 threshold Snapshot uses, and it must be called while holding Gate. After the first fetch, if the point moved, I return before touching _lastFetch or Map. The finally block still clears _fetching, so the next Snapshot can start a fresh fetch. The OpenSky merge runs after another await, so it needs the same check inside its lock; checking inside the loop is simple. A test should move the point during a slow fetch and assert that the cache stays empty and a new fetch starts immediately.